Several byte and encoding helpers in the shared common code misbehave. The 32-bit and 16-bit big-endian read helpers scramble the caller's buffer, and they read the wrong bytes when the buffer is longer than the value. ConverToGBK fails on characters that encode to a single GB2312 byte, such as a newline. ValueToByte cannot encode negative numbers. Each helper should return correct results: "A\nB" should give "A3C10AA3C2", and ValueToByte(-2, 2) should give FF FE.

The two endian helpers call Array.Reverse on m_data itself and then read from index 0. That reverses the caller's whole array in place, which is a side effect nobody expects. It also means that for a buffer longer than 4 (or 2) bytes, the value comes from what were the last bytes, not the first. I'll copy the leading 4 or 2 bytes into a local array, reverse only that copy, and convert it. That leaves m_data untouched and reads the right bytes whatever the length. In ConverToGBK, each converted character is assumed to produce exactly two bytes, because the code reads ArrUTF[0] and ArrUTF[1]. A character that stays single-byte in GB2312, like '\n' giving 0x0A, would probably throw on the second index. Looping over ArrUTF.Length and appending every byte as two hex digits handles one-byte and two-byte results the same way.

In ValueToByte, value % 256 is negative when value is negative, so Convert.ToByte throws. Masking with & 0xFF always gives 0 to 255. The existing value >> 8 shift should keep producing the right higher bytes for a negative value, and positive inputs are unchanged. Tests should pin down ValueToByte(-2, 2) as FF FE and ConverToGBK("A\nB") as "A3C10AA3C2". A test that the endian helpers leave their input array unchanged and read from the front of a longer buffer would also be worth adding.